In the Vehicle Insights Facebook configuration resources, the internal name strings for the interests and location dialogs are identical to their title strings, and the FB config control name carries no "name" marker. Names and titles should be distinguishable, so that lookups or checks keyed on a control or dialog name cannot be confused with visible titles.

This resource class exposes fixed strings as static properties. Today InterestsDialogName and InterestsDialogTitle both return "Interests dialog", and LocationDialogName and LocationDialogTitle both return "Location dialog". FBConfigControlName returns "FB config control". The identical name and title values mean anything that compares against a dialog's name could just as well match its title, and a reader cannot tell which property a string came from. I'll append " name" to the three name values, giving "FB config control name", "Interests dialog name" and "Location dialog name". The titles stay as they are, so what users see is unchanged. Changing the titles instead would alter visible text, which is not what I want.

No other files change with this. Anything that hard-codes the old literals, such as tests, designer files or UI automation that finds a dialog by name, probably needs a look so it uses the properties or the new values. A test should check that each name differs from its title and matches the new text.